At startup, the persistent app object only sets up the runtime data, and it does so in Awake. That runs before the config archives (the role table) are unpacked. Lua and the network link are never opened. The startup should open both right away. It should set up the runtime data only after the config files are ready, so the data reads real tables.

Today AppMain's Awake calls DontDestroyOnLoad and then RuntimeDataManager.Initialize straight away. The runtime data reads the role table, which the Upgrade scene unpacks, so initializing in Awake is too early. Nothing here preloads the Lua scripts or starts the network side either. My plan is for Awake to preload all Lua scripts, then init LuaNetwork, then add a GameConnector component. Lua has to come before the connector, because the link passes unknown messages to Lua. GameConnector's own Awake sets up NetworkUtility and the TNet callbacks, so adding the component is enough.

For the data, I'll turn Start into a coroutine that yields one frame at a time until FilePrepareReady is true, then calls Initialize. A coroutine fits better than having the Upgrade code call into AppMain, because the flag already exists and this keeps the ordering owned by AppMain. The edge case is that if the flag is already true, the loop skips and Initialize runs in Start without waiting a frame. Tests should check that Lua's L2C is loaded after startup, and that the runtime data exists only on the frame after FilePrepareReady turns true.